The calendar builds its first-of-month dates and year changes from text such as "#1/month/year#" and relies on how that string converts to a Date. Depending on the culture's date order, the wrong month or day comes out, or conversion fails. Month and year navigation should always land on day 1 of the intended month, whatever the culture.

Right now the code assigns a string like "#1/" & month & "/" & year & "#" to a Date. Once when rebuilding the shifted date to the first of its month, and once in Numgodina_ValueChanged when the year changes. The conversion follows the current culture. Where month comes first, "1/7" reads as January 7. Since the month never exceeds 12, it does not fail outright in the day slot. The weekday lookup that counts the leading cells then works from a wrong date, and the grid is laid out wrongly. The fix is to build the date from its components with New Date(year, month, 1). This needs CInt on Numgodina.Value, since that is not an Integer.

Sibling code does the same thing with strings when it computes PrviDanMj1 and builds SelectDatum from the clicked label. Those places need the same treatment. The existing tests probably don't cover this, so a test should choose a day past 12 in a month-first culture. It should check that the picked date and the first-of-month weekday match the true calendar.